Captions with an apostrophe, such as "Don't save", never get translated. NetTranslateString and the message lookup quote the caption inside single quotes in an XPath query, so the lookup breaks. These captions should translate like any others, with unknown text still coming back unchanged.

Right now the form lookup and the message lookup build their XPath by putting strText between single quotes after GnUIElementCaptionXPath. A caption like "Don't save" ends the literal early and leaves a malformed expression. That probably makes SelectSingleNode throw rather than just find nothing, and the caption can never match. XPath 1.0 string literals have no escape sequence. Doubling the quote or adding a backslash does nothing, so I need a helper that picks the quoting. If the text has no apostrophe, it keeps single quotes, so current behaviour stays the same. If it has an apostrophe but no double quote, it uses double quotes. If it has both, it builds a concat() of single-quoted pieces with a double-quoted "'" in place of each apostrophe. A null input keeps the old single-quote path.

Both lookups share the same faulty concatenation, so both switch to the helper. The test adds a Login form element whose Caption contains an apostrophe. The attribute is double-quoted there because its value contains an apostrophe. The test asserts that it translates once SetForm("Login") is in effect. Plain captions and fallback for unknown forms should keep passing unchanged.